In 配网设置 (opened from 文件 ▸ 默认设置), picking a different 招投标总算表 template and pressing 确定 is not kept. The Distribute Bill "招投标总算表模板" entry in Setting.binary keeps the old default, and reopening the dialog shows the old choice. The pick should be saved and shown again.

This form (FormSystemConfig, going by the test) hooks comboBox_TextChanged onto its template combo boxes: comboBoxBillInstall, comboBoxBillOtherFee, comboBoxBillTotalFee, comboBoxRation and the rest. It detaches them in the matching block further up, probably while it fills the boxes. comboBoxBillTenderTotalFee is missing from both blocks. That handler is probably what records the pick against the setting item. If so, a text change on the tender box never reaches the setting, so 确定 writes back the old Default.

The fix is to treat the tender box like its siblings. It needs a detach line next to comboBoxBillTotalFee in the unhook block and an attach line in the hook block. Adding only the attach would let the handler fire while the form populates itself. I still need to check that comboBox_TextChanged maps the tender box to the "招投标总算表模板" item under TemplateLibFolder/Distribute/Bill and stores the name with its ".ttfee" suffix. A test should ship a second template, pick it, confirm, then check two things. The saved Default should read "招投标总算表(试).ttfee", and a reopened dialog should show "招投标总算表(试)".